The practice tests leave two behaviours unchecked. Nothing confirms that solid ground exists around x=590 once Goody has been placed at (390, 50, 0) and the world has had time to settle. Nothing confirms the screen layout after kicking the fox. Regressions in either could slip through, so both should be covered by assertions.

The movement test teleports Goody with World.Goody, drives input through Play.Do and checks position and camera distance. It never checks that terrain exists in the region near x=590. I plan to place Goody at (390, 50, 0) and wait 0.2 seconds, probably so whatever loads nearby has time to appear. Then I cast Physics.Raycast straight down from (590, 1000, 0) over 2000 units and assert that hit.collider is non-null. That range runs from y=1000 down to y=-1000, which covers ground at any sensible height. A raycast checks collision geometry directly and is simpler than walking Goody there.

In the fox test, the kick currently asserts only on the message. I will store the screen string returned by Play.Do("hold LeftControl 0.1"). It must still contain "You kicked A Fox", and it must now also contain "\n..\n", a line of just two dots. I am inferring that this line is part of the expected kick output. Its exact meaning is unclear and worth confirming against the screen-rendering code. The checks that follow, on fox.pLives and on friendliness, stay as they are.